The database access classes carry exception-handling noise that triggers compiler warnings and muddies stack traces. Open and close handlers build an exception that is never used. One catch rethrows a SqlException in a way that resets its stack trace. Redundant ToString calls also appear on string arrays. The goal is warning-free, clearer code with unchanged behaviour and intact original stack traces.

In the open and close methods, the catch blocks declare `ex` only to run `new Exception(ex.Message)`. That builds an exception and drops it right away. The block then sets `shujukuLianJie = null` and does a bare `throw`. The dead allocation does nothing except keep `ex` in use. I can make the clause a bare `catch(Exception)` and keep the null assignment and the `throw`, so behaviour stays the same. In the fill method, `catch (SqlException ex) { throw ex; }` is worse. It rethrows with a new stack trace. The `finally` already does the cleanup, so I delete that catch and the exception propagates untouched. The multi-table method calls `ToString()` on `SqlZu[i]` and `BiaoZu[i]`. Those look like string arrays already, so the calls are probably redundant and can go. I'll check the parameter types to be sure.

The same patterns show up in the sibling data-access class, the date helpers and the component-stop code, so I fix them all together. A test should confirm that a failed open still leaves the connection null and rethrows. It should also check that a SqlException from Fill keeps its original stack and that cleanup still runs.